Under Mono, writes made through the MySQL connection on the thread that opened the WCF ServiceHost are silently lost. The connection seems to join an ambient transaction that is never committed. The application does not use System.Transactions, so these writes should persist normally.

The connection string is built with server, user, database, port, quoted password, convert zero datetime and Pooling=True. It says nothing about enlistment, so the MySQL connector uses its default and enlists in any ambient System.Transactions transaction it finds when the connection opens. Under Mono, ServiceHost.Open leaves such a transaction on the thread that calls it. Connections opened later on that thread join it. It is never completed, so their inserts and updates are never committed. Our code never uses TransactionScope on purpose. Its transactional work probably goes through explicit MySQL transactions, though I should check that.

I could try to clear or suppress Transaction.Current around ServiceHost.Open, but that depends on a Mono quirk and on every call site. Turning enlistment off in the connection string with AutoEnlist=false fixes it in one place, whatever thread opens the connection. Because pooling is on, the changed string also means a separate pool. The masked string used for logging can stay as it is. A test should open the host, write on that thread, then read back from a fresh connection.